The training defaults page lets staff set defaults for strength repetitions and time, cardio time, motion distance and energy, mill speed, bike distance and stepper distance. When a training item is built, though, these values are never picked up. Those quantities start at 0, and only the treadmill speed and curve, plus a few per-machine cardio settings, get their configured defaults. The configured defaults should be used whenever a strength or cardio item is created with one of these quantities, so that what staff set on the page actually appears in new trainings.

Right now GetDefStrengthAbsoluteValue switches on the quantity and only answers for V_KMH and the curve quantity, both from the treadmill defaults. Every other quantity falls through and returns 0. The cardio lookup below it handles incline as a special case before the per-machine switch. It then maps only a handful of machine and quantity pairs: MOTION_INCLINE and motion speed on machine 50, MILL_RESISTANCE on 26, bike speed on the bike, and STEP_FREQUENCY on 130. So repetitions, time, distance and energy never reach GetTrainingDefaultValue, even though TrainingDefaultEnum has entries for them that the defaults page writes. That gap is the cause.

On the strength side I add REPS and TIME_S cases mapped to STRENGTH_REPS and STRENGTH_TIME. The doc comment and the inline comment have to change too, because they currently say only Speed and Curve have defaults. On the cardio side, time is one setting, CARDIO_TIME, for every machine, just as incline is one setting. I could add a TIME_S case to each machine's switch, but I'll follow the existing incline pattern instead: an early return for TIME_S before the machine switch. That keeps one source of truth, and a cardio machine added later gets the time default without anyone remembering a new case. The remaining quantities really do differ per machine, so they go into the switch. Machine 50 gets DIST_M → MOTION_DIST and WORK_KCAL → MOTION_ENERGY. Machine 26 gets V_KMH → MILL_SPEED. The bike gets DIST_KM → BIKE_DIST. Machine 130 gets DIST_M → STEP_DIST.

One edge case: the bike uses DIST_KM while motion and stepper use DIST_M. I map each machine only to the unit its exercises probably use, so a mismatched unit still returns 0 rather than a value scaled wrong. The early TIME_S return also means no machine can override cardio time, which is the intent. Unknown machine and quantity pairs keep returning 0.

This ties into the neighbouring fixes. Other repositories now read strength load as the primary quantity and repetitions or duration as the secondary one, as the machine import stores them. So REPS and TIME_S are probably what the strength item builder asks this method for when it fills the secondary value. Before those fixes the wrong quantity may have been looked up, which hid this gap. Whether every caller passes these exact quantity IDs still needs a look in the view model and TrainingItemCreation code.

A test should pin down several things. Setting STRENGTH_REPS and STRENGTH_TIME makes GetDefStrengthAbsoluteValue return them for REPS and TIME_S. Cardio TIME_S returns CARDIO_TIME for any machine ID, including one outside the switch. Each new machine and quantity pair returns its enum's value. A pair with the wrong unit, for example the bike with DIST_M, still returns 0. The new training-jobs tests that build items through the view models' calls are a natural place to check that the defaults come through.